The Vast.ai client types still sit in their own top-level `VastAiDotNet` namespace. That makes them look like a separate library, although they are part of the Vast hosting code. Move them under the project's own Vast hosting namespace so the project reads consistently. Behaviour must not change.

Today the Vast.ai client code, meaning the typed REST client and the JSON extension-data helpers, is declared in `namespace VastAiDotNet`. The hosting provider, the tests and the startup wiring each pull it in with `using VastAiDotNet`. The provider also refers to `VastAiDotNet.Instance` by its fully qualified name in `ConvertFromVastAiInstanceAsync`. It needs the full name because the file aliases `Instance` to `CaldaDex.Models.Hosting.Instance`, so a bare `Instance` would mean the model type. I'm moving everything to `CaldaDex.Services.Hosts.Vast.Client`, under the provider's own `CaldaDex.Services.Hosts.Vast` namespace.

I'll keep the fully qualified form in the conversion method and just point it at the new namespace, so the existing alias keeps meaning the model type. Because the provider sits in the parent namespace, the `Client` segment keeps the two `Instance` types apart. Every file that imports the old namespace has to switch over, including the tests. Any leftover reference would fail to compile, so a clean build, with the existing provider tests still passing, is the check. No new tests are needed.